In the dinosaur selection routine, the random index used to choose from the candidate list is held in a variable named `aa`, both in the main pick and in the fallback pick. The name says nothing about what it holds. It should have a descriptive name so the selection logic reads clearly. Behavior must stay exactly as it is.

The routine first calls selectCandidacyDinosaur with mDinosaurAttributeId, mDinosaurRareLv and playerLv. If the returned list is non-empty, it draws cRandom.Next(idCandidancyList.Count) into a local called `aa` and uses it to index the list. If the list is empty, it formats a "nodata retry" message and queries again with attribute 1 and mDinosaurRareLv - 1. On a hit it repeats the same pattern, again naming the index `aa`. The two `aa` locals are in separate blocks, so there is no clash. The name is simply opaque.

I'm renaming both to candidateIndex. It says what the value is: an index into the candidate list. I'm keeping the inline draw rather than pulling out a helper for "pick a random element". That would also be reasonable, but it widens the change past a rename. Nothing else changes. The random call, the bounds, the empty-list fallback and the log strings all stay as they are, so no new test is needed. Any existing checks on selection should still pass.